The ExchangeType members used for exchange checks are a mix of inconsistent names: SSE, SH, SS, SHA, ALL and Chinese-named ones. We want one consistent set of Pascal-case names so that the Shanghai and Shenzhen comparisons read the same everywhere. The entrust-price confirmation logic must keep behaving as it does today.

In this view model the price-confirmation check compares exchageType against ExchangeType.SSE.ToString() in two places. The first is the negated branch that returns true early. The second is the registration (科创) branch that decides whether prices at or above 10000, or at or below 0, need confirmation. The ExchangeType members are being renamed to Sse, Szse and All, so this file has to follow or it will not compile. Elsewhere, references to SH, SS, SHA, 上证 and the SZ variants move to Sse and Szse. I am only renaming here. I am not adding a string constant, because the other Stock.Advance view models compare either the enum itself or its ToString().

One thing I need to check is whether exchageType holds the string that Sse.ToString() now produces. If the incoming value is the old "SSE" text, or an exchange code, the renamed member's ToString() would no longer match and the registration branch would silently stop applying. A test should pin this down: a registration stock with a prop in AllStockEntrustProps, on Shanghai, should still reach the 10000/0 confirmation path, and a non-Shanghai stock should still return true early.